The rebar list format class no longer compiles against the project's current references. It still imports the model and settings data classes under a `NORBEVIA.DBMS.AppDB...` namespace, but that code now lives under `DBMS.AppDB...`. It also reaches the rebar member type enumeration through the old model namespace, while the rebar list code now keeps that type in its own namespace. The drawing library is referenced through an alias that the newer rebar list files do not use. The class should build and keep drawing every schedule heading exactly as before.

Right now this class pulls in `NORBEVIA.DBMS.AppDB.DataClass`, its `Model` and its `Settings` namespaces. It aliases `DrawLib` as `VDrawI5` and writes every drawing parameter as `VDrawI5.VCadDrawTool`. That covers the `Xfer*Params` setups, `SetTextStyles`, all the `DrawHeadingCell*` overloads and the `Draw*Heading` methods. `Rebar` is an alias for `NORBEVIA.DBMS.AppDB.DataClass.Model.RebarColumn`, and each setup writes `type = (int)Rebar.TYPE.<kind>` from it. The `<kind>` values are COL, BEAM, WALL, ISO_FOOTING, BRC and SLAB.

The build breaks because the data class code is now in `DBMS.AppDB.DataClass` and its sub-namespaces, without the `NORBEVIA.` prefix. The newer rebar list and drawing files already import `DBMS.AppDB.DataClass`, `.Model`, `.Settings` and so on. The rebar column type this class needs is now resolved as `NORBEVIA.RebarList.RebarColumn`, in the same namespace as this class. So the three data class imports move to `DBMS.AppDB...`, and the `Rebar` alias points at the RebarList type.

I am keeping the `Rebar` alias and only changing its target. That leaves every `Rebar.TYPE.X` reference as it is, so the body of each setup method stays the same. I could instead drop the alias and write `RebarColumn.TYPE` directly, but that touches more code for no gain. For the drawing library I import `DrawLib` directly and write `VCadDrawTool` unqualified. The `VDrawI5` alias would still compile. However, the newer files in this area all use plain `using DrawLib;` and unqualified `VCadDrawTool`, and one local spelling of the type is easier to follow. That means rewriting every signature that takes a `DA` parameter. It is mechanical, but it has to be complete, or a leftover `VDrawI5.` will not resolve.

The real risk in importing all of `DrawLib` is name clashes. This file uses `TextStyle`, `TextStyle_List` and `ListLayerEnum` unqualified, with `TextStyle_List` coming from `ParaManager.Instance`. If `DrawLib` also exposes a `TextStyle`, or any other name this file uses, the compiler reports an ambiguity. Under the alias that was never an issue. I need to check `DrawLib`'s public types against the names used here. If there is a clash, I add a narrow alias for that one type rather than going back to the namespace alias.

The second risk is the enum itself. `type` is stored as an int, and the other code that reads it probably compares it against the same `TYPE` values. The RebarList `RebarColumn.TYPE` must have COL, BEAM, WALL, ISO_FOOTING, BRC and SLAB with the same numeric values as before. Otherwise a list could be drawn or read as the wrong kind with no compile error. I also have to check that `XferGirderParams` still overrides the type after calling `XferBeamParams`; that logic is untouched, but its result depends on the values. Beyond this file, any other source files that still import `NORBEVIA.DBMS...` or use `VDrawI5` need the same treatment, and the project reference to the data class assembly should be confirmed.

A clean build is the first check. Beyond that, a test should call each `Xfer*Params` with a drawing tool and confirm that `type` ends up at the expected `TYPE` value for that kind. For the girder it should be the girder value, not the beam one. It should also draw one heading of each kind and confirm the returned width or height is unchanged. The heading geometry code is untouched, so any difference there would point at a type or text style resolving to something else.